The method that maps a DOS device name to a folder always reports success, even when the underlying `DefineDosDevice` call fails. Callers cannot tell whether the mapping actually happened. It should return the real outcome, and the Win32 error code should be reliably retrievable after a failure.

Right now the mapping method calls DefineDosDevice with flags 0, stores the result in bOut, and builds a Win32Exception string from Marshal.GetLastWin32Error into Ert. Then it ignores both and returns true. On top of that, neither DefineDosDevice nor QueryDosDevice is declared with SetLastError = true. That means GetLastWin32Error is not guaranteed to reflect the failure of these calls, so Ert can hold a stale or unrelated code.

I'll add SetLastError = true to both imports so the error code is captured right after each native call. I'll also return bOut instead of true, and update the comment so it says the boolean result is returned. I'm leaving Ert in place for now; it is still unused, but keeping it avoids widening the change. Callers that assumed success probably need a look, since they may now see false and should handle it. A test should pin down that a failing mapping, for example an invalid target, returns false, and that a valid one returns true.